The run tests leave some game behaviour unchecked, and the test scenes may leave some panels switched on that the game only switches on itself. The Warlord loot test should also cover the two items next to the Tome. The potion of versatility must be refused by a knight, showing "Archers only", and must give an archer the Any class. The mystery box must give a knight an item to keep, here a sword, which can then be handed to another unit. The lantern test should show that the out-of-time effect is not on before time runs out. The first-battle test should show that the score panel's continue button cannot be pressed mid-battle.

The Warlord test goes from winning room 4 straight to the Tome. It opens the Tome and checks the BOLT choice, and never touches the other loot. Nothing pins down that the versatility potion is limited to archers, or what the mystery box gives. The lantern test checks the "The lantern is almost out." text and then turns running out. The abandon-run test never checks that the score panel is idle while a battle is on. The scene builder in the other file now holds off the score panel, its unlock panels, the unit unlock panel, controllerOutOfTime's effectObj, controllerDefeatAbaddon, the boss previews, the daily panel and the champion choice panel. The tests should check the parts that a player can see.

For the loot, I need an archer, because the first battle's party probably has none. I summon one with ActionSummon.SummonUnitOnTile onto an empty tile whose position[0] is below 4, which should be the player's side. A small local Drop helper hovers an item by its loc ID, clicks it, hovers a tile, clicks, waits, and shows the result. Dropping the potion on the knight should show "Text: Archers only". Dropping it on the archer should make GetClassType return ClassType.Any. The mystery box on the knight should leave exactly one item, Item_Sword. Right-clicking the knight and clicking the archer should then move that single sword to the archer, which proves the item is really kept. I keep the Tome checks after this, so they run on the loot that is left.

For the lantern, I assert that Data.managerUI.controllerOutOfTime.effectObj is not active at the warning. This depends on the scene holding the effect off. Without that, the check would pass or fail on the scene setup and not on the game.

For the score panel, I call ControllerScorePanel.ContinueScorePanel right after FirstBattle. I expect the driver's "? the button of ... is not interactable" message, so the button is inert until scoring. The meta tests get a matching check for ControllerDailyRunPanel.StartDailyRun before the daily run is opened. The summon and drag steps lean on Play's tile lookups, which I should still confirm against a real run.